The system page test starts a web administration service under a throwaway registry section under Tests\, then leaves that section in the machine registry once it finishes. Each run leaves more of these behind. The test should remove its own section when it finishes, and it should also be cleaned up at the end of the run, so the registry is left as the run found it.

Today the test in TheSystemPageListsTheServicesOfTheProcess names the WebAdministration service "Tests\\" plus a fresh Guid. Nothing ever deletes that section. Stopping the service in the finally block does not remove the registry keys it wrote, so every run leaves another Guid-named section behind. The other tests are moving to a shared Cleanup helper. Its NewSection makes the same kind of name and also registers a delete for the end of the run, so I use it here with an empty prefix and keep the same "Tests\\<guid>" shape.

I also call Cleanup.Delete(web.ServiceName) in the finally block after web.Stop(), so the section goes as soon as the test is done rather than waiting for process exit. The end-of-run delete still matters, because a task that outlived the test might write its defaults back. A check should confirm that the section is gone after the test runs and that nothing stays under Tests\ once the run ends.